RemoteLogin accepts whatever server address and port the caller puts in the query string, even ones missing from the ERP configuration. It should reject unlisted servers with a 401. Separately, system constant lookups should return an error result, not fail outright, when constants cannot be loaded.

Today RemoteLogin reads the config and goes straight on to InitGlobals and AppServerLogin with the remoteip and remoteport from the query. The config is never consulted, so the caller decides which ERP server gets contacted. Once ReadConfig succeeds I will check the first table of _ERPConfig for a row whose Server equals remoteip and whose Port, converted to an integer, equals remoteport. If none matches I call SendError(401, "Unauthorized") and return before any globals are built. The comparison is exact string equality, so a host name will not match a configured IP. That is probably fine, but it is worth knowing. The login test has to use a configured pair, probably 127.0.0.1:8000. It should also assert that port 9000 gives error_code 401 and no access_token.

In GetSystemConstants, LoadConstants can leave _Constants null. The Select call then throws a null reference. I will check again after the load attempt and return a CResult with code 1 and an error message.